When a settlement balance inquiry on frmINQ_Balance cannot be saved, for example because the message key it is given already exists in TBLINQ_BALANCE, the failure is rolled back and logged, but the page carries on as though the save worked. It then reads whatever key is last in the session, or index -1 when the session is empty, and the page fails or shows the wrong inquiry. The page should instead warn the user with MSG001 and stop, the way the overall limit inquiry page already does. This behaviour should be covered by the existing test.

Right now subCreateINQ_Balance catches any exception, calls Rollback on v_mdlINQ_BALANCE, writes to the log file and swallows the error. btnTrxINQ_Click does not know anything failed. It calls Commit a second time and takes m_objCITADSession.Item(Count - 1) as the new message key. After a failed create, that key belongs to an earlier inquiry, or the index is -1 on an empty session, and GetById runs against it. The real problem is that the caller cannot see whether the create succeeded.

I could rethrow from the catch block, or change subCreateINQ_Balance to return a flag. I would rather follow the pattern the overall limit page probably already uses. The catch block shows the MSG001 warning through MessageBox1. The click handler records m_objCITADSession.Count before the call and returns early if the count has not changed, because a successful create is what appends the key. This way the helper's signature stays the same, and the check ties directly to the thing the handler depends on, which is that a new key is now last. The redundant second Commit still runs on success. I'll update the comments to say it runs after a commit, not after a rollback. The early return also covers the empty-session case, since Count then stays at zero and -1 is never used as an index.

For the test, I'll turn the existing overall limit Fact into a Theory that takes the page, table, service prefix and button. The balance case uses TBLINQ_BALANCE, the "BI" prefix and btnTrxINQ. Each case builds the next key from the maximum CURRENTKEY in TBLGENKEY plus one, inserts a row with that key first, posts the button and asserts MSG001 appears in the response. The finally block deletes the row so the test database stays clean.